Two test classes each move the ERP_DATA_DIRECTORY database file away and then restore it, and each carries its own copy of that try/finally block. When a test fails, the file should still come back. The move-and-restore step should live in one place, so the two copies cannot drift apart and new failure-path tests can use it.

Right now GetNextPhraseReturnsNullAndLogsWhenTheDatabaseCantBeUsedTest builds the erp.db path from ERP_DATA_DIRECTORY and renames the file to ".away". It runs its asserts inside a try block. In the finally block it deletes the empty database that SQLite has created and moves the original back. PhraseGetListReturnsNullWhenTheDatabaseCantBeUsedTest repeats the same move-and-restore code. I'll pull this into a small static helper that takes an Action, next to EventLogFolder in the shared test helper file. That file already holds test plumbing, and I'll move the doc comment explaining the SQLite behaviour onto the helper.

Only the call that needs the missing tables goes inside the action. The event-log count check moves outside, after the database is restored. This still works because the log entry is written during the failed call. It also lets the restore code run before the log assertion. Once the path and File calls are gone, the System and System.IO usings in this file become unused. The helper must restore the file in a finally block, so it comes back even when the action throws.